The Modbus states group no longer builds against the shared validation library, which renamed its comparison operator members. It also cannot be placed into configuration node slots the way the Modbus processing block can. Make the group compile against the current library and be usable as a slot element, so the Modbus configuration module builds and behaves consistently.

At present, ModbusStatesGroup derives from StatesGroup and implements IExportableStatesGroup. Its validation uses ComparisonOperator.GreaterThan for the count of active state entities and ComparisonOperator.GreaterThanOrEqual for the polling rate checked against _minimumUpdateRate. Other Modbus types are being moved to the current naming: the processing block's validation now uses GreaterOrEquals, and the check-state and memory-space values are renamed too. So the old operator names in this file are probably gone from the library, and I rename them to Greater and GreaterOrEquals. The checks mean the same as before: more than zero active entities, and a polling rate at or above the minimum.

I also add IConfigurationNodeSlotElement to the group's interfaces, matching what ModbusProcessingBlock now declares. I don't yet know which members that interface requires, so I still need to check whether the class has to implement anything new. A test should confirm that a group with no active entities fails the count validation, that one active entity passes, and that a polling rate exactly equal to the minimum passes without a warning.